Three things in the game screen are broken or missing. Typing a new company name and pressing the confirm button does nothing: the header keeps the old name and the save is unchanged. Watching a rewarded ad gives nothing back. The ad should pay out the reward for the button that asked for it: extra funds, two more years, or a revival. Donating while playing any save slot other than the first writes the new fund totals into the first slot. That corrupts another player's save and leaves the current one wrong. All three should act on the slot in play and be saved.

`GameMain` reads the current slot as `save.cunDang[save.cunDangNum]` in most places, and the header label n49 shows `sj.gongSiMing + "公司"`. The handler `公司名确定点击事件` exists but its body is empty, and nothing attaches it to a button. Nothing reads the name input n237 either. `广告读秒` calls `Example.Ex.ShowExpressRewardAd()` once `duMiao` reaches zero. After that, nothing in this class turns a finished ad into a reward. The donation handler subtracts the amount from `sj`, but then writes the label-derived `zongZiJin` and `keYongZiJin` into `cunDang[0]`, whatever slot is active.

The donation bug comes from that hard-coded index. I'll assign the two totals to `sj` instead, so they go to the slot in play. Those assignments replace the earlier `sj` subtraction for those two fields; `benYueYingLi` keeps its subtraction. The index is the only reason slot 0 is hit. Going through `sj` matches how the rest of the class already addresses the save, so I won't add a separate index lookup.

For the company name, I'll keep a reference to n237 as a text input. In Start I'll attach the existing handler to n238. When clicked, the handler writes the input's text into `sj.gongSiMing`, refreshes n49 the same way Start builds it, and calls `保存数据`. That way the name survives a restart, since the save manager writes the whole `Save` to JSON.

For ads, I'll add a public method for the SDK to call once a rewarded ad has been watched. It switches on `sj.jieMian`, which records which button asked for the ad. Case 0 adds 100000 to both `keYongZiJin` and `zongZiJin` and resets `duMiao` to 60, so the countdown starts again. Case 1 adds two to `zuiZhongNian`, uses up one `huoQuLiangNianCiShu` and clears `isLose` to -1. Case 2 uses up one `fuHuoCiShu`, sets both fund fields to 5000000 and clears `isLose`. Every path saves, refreshes the top labels with `载入顶部文字数据` and shows a message with `提示框`. A single entry point fits how the SDK reports completion. I still need to check whether the SDK side sets `jieMian` and calls this method by name.

A test through the player harness should do the following. Type a name into n237, click n238, and confirm n49 shows the name followed by 公司 and the stored slot holds it. With two slots, donating on the second must leave the first slot's totals untouched. Setting `jieMian` to 0, 1 and 2 and calling the reward must give exactly the listed field changes for each case, and each result must be saved.